Nothing in the mapper's tests checks what happens to reads that lie right at the start or end of a reference record, on either strand. An off-by-one at a record boundary could silently drop or shift such hits and no test would catch it. Add coverage showing that reads placed at the first and last bases of each reference map correctly on both strands. Separately, the standard two-record reference and read set should be usable from any test class, not only the start-and-mapping tests.

StartAndMappingTests keeps its own RefHeaders array and a Shared WriteStandard helper. That helper builds two 30 kb records with MakeRefs, writes ref.fa, cuts the standard reads and writes them, with the random reads, to reads.fq. Other test classes need the same setup. PathAndBatchTests rebuilds it by hand with headers "r1" and "r2", and the new JobTests want the reference without reads.fq so they can write their own read files. So I move RefHeaders and WriteStandard into the shared TestData module. WriteStandard gains an optional format: "" skips writing reads, "FASTQ" writes reads.fq, anything else writes reads.fa. The existing callers keep working unchanged. The batch test then checks hits against RefHeaders instead of {"r1", "r2"}.

For the boundary case I add a test that does not use the standard reads, so it can place each read exactly. On 30000-base records, "startF" is a forward 50-mer at position 0 of the first record and "startR" is a reverse 53-mer at position 0 of the second. "endF" is a forward 50-mer at 29950 and "endR" a reverse 53-mer at 29947; both end on the last base. Each read has a mismatch at a different offset, including the first and last base of the read, so a mismatch at the edge can't be clipped or miscounted unnoticed.

The mapper runs with -S10. AssertHits should confirm that every read appears with the right reference, strand and position. If the mapper drops reads near the edge, or its position arithmetic wraps around, this test should fail.